Redaction support needs test coverage for how removing letters affects the layout flags of the text that remains. When a redacted word ends a line, the line break should still appear in exported text. When only the start of a word is redacted, the rest of that word should still begin a new word. Today the test page builder only handles spaces, not line ends. So neither case can be set up, and a plain-text export after redaction could silently merge lines or glue words together without any test failing.

The `MakePage` helper turns a string into letters laid out one character per box. Any character other than a space becomes a `LETTER`, and a letter gets `LI_WORDSTART` when the character before it is a space. Line ends cannot be expressed at all, so every page is one unbroken line. To exercise redaction at the end of a line, the helper has to understand '\n'. A '\n' should not create a letter. Instead it marks the previous letter with `LI_LINEEND`, and the next real letter becomes a word start, the same as after a space.

Marking the previous letter is done through the list indexer, `letters[letters.Count - 1].info |= ...`. This only compiles and has an effect if `LETTER` is a reference type, so I need to confirm that. A string that begins with '\n' would index position -1. The test strings never do that, and I would rather keep the helper simple than guard against it. The '\n' still uses up a horizontal slot, because positions come from `i * LetterWidth`. That seems harmless, since text export probably relies on the flags rather than on geometry.

The new case builds a two-page document: "Call John\nNext line\n" and "Alpha betamax". It uses `RecFindTextFirst` with `FTF_ANY` on "John" and "beta", redacts both hits, runs `RecExecuteRedaction`, and exports TXT. Redacting "John" removes the letter that carries the line end, so the line end has to move back to the 'l' of "Call". Otherwise "Call" and "Next" end up on one line. Redacting "beta" removes the letter that carries the word start of "betamax", so the start has to pass forward to 'm'. Otherwise "max" is glued onto "Alpha". The expected output is exactly "Call\nNext line\n\fAlpha max". That pins down both transfers, the separation between "Call" and "Next", the form feed between pages, and the absence of any trailing break on the second page.

I compare the whole file content rather than using `Contains`, so that a stray extra break or space also fails the test. The check sits in the existing redaction test after the HTML mark check, reusing its directory, and it closes its own document. Whether the engine already moves these flags correctly is exactly what this test will show.